Two local variables in UpdateService have names that don't match what they hold, and this makes the update code harder to read and review. In the code that reads the installed add-on version, the path to the LocalizatorRUS.txt metadata file is named as if it pointed to a package. In the resumable download, the HTTP response object is named `source`, even though it is not the stream being read. Please rename both so each name says what the variable is. Behaviour must not change at all.

When the version is read, the code first checks the marker file and returns its trimmed text if it exists. Otherwise it builds a path to LocalizatorRUS.txt in the add-on directory and scans that file for a line starting with "## Version:". That file is add-on metadata, which the comment just above already says. So the name `packagePath` suggests a downloaded archive when it is really the metadata file. I'll call it `metadataPath`. It's a local inside one method, and the later lines of the method probably don't use it, but I'll check that before I rename.

In the download loop, the result of `_httpClient.SendAsync` is called `source`. A few lines further down, the real byte stream is `input`, taken from `source.Content.ReadAsStreamAsync`. Calling the response object "source" and the stream "input" makes it easy to mix up which one is being read. `response` is the usual name for an HttpResponseMessage. I'll update every use: the PartialContent status check that resets `offset` and deletes the partial file, `EnsureSuccessStatusCode`, the ContentRange length in the `total` calculation, and the stream read. I also need to make sure no other variable in that scope is already called `response`, so the rename doesn't shadow it or fail to compile.

This is a naming-only refactor. The order of the calls, the `using` disposal, the Range and resume logic, and the way the version is read all stay exactly as they are. No new test is needed. The existing tests for reading the version and for resuming a download should keep passing without any changes, and a clean build shows that every reference was caught.